The controller files under AlneDex.Mvc.Community.Tsaproxy.Controllers carry long using blocks. Many of those directives import namespaces the files never use, and one generated partial has protected view-element fields that nothing references. This clutter hides each file's real dependencies and keeps the files needlessly coupled to unrelated modules. The files should reference only what they actually use, and everything should still build and behave exactly as before.

This controller file imports several namespaces that I can't tie to anything in it: Fenlalio.CommonLibrary.Base.Messages, MvcLib.LocalizationH, MvcLib.STS.ReferenceData, and a group of AlneDex.Mvc.Community sub-namespaces (ViewElements, STS, STS.Petitions, Translator, Helpers.Petitions, ContentManagementSystem, AppEvents, AppEvents.Models). Its generated twin in the Controllers.Generated namespace has the same block. I'm trimming both to match, keeping Helpers, Tsaproxy.Models and the root Community namespace, which probably still cover the base types. Alongside this, TSAProviderManagementBulkActionControllerGenerated gets its unused fields and imports trimmed. Its base class is being qualified as AlneDex.Mvc.Community.CommunityManagementControllerBase rather than the Tsaproxy.Controllers one, so the root Community import matters.

The main risk is that a removed using turns out to supply an extension method or a type. The compiler will catch that, but a dropped extension namespace could also silently change overload resolution, so I still need to check that. Removing usings doesn't change runtime behaviour unless it changes which overload or type a name binds to. The real check is a clean build across the Tsaproxy project, plus running the existing controller tests to confirm the pages still render.